The select-box renderer reads HTML attributes and a few scrollbar properties (selected, size, disabled, scrollbar-width, scrollbar-arrow-color) by naming them through the CSS property enumeration. The elements and the image and table renderers are being moved to read such keys from the string constants of the document's CSS namespace instead, and the select renderer should follow. Option selection, the visible row count, the disabled state and scrollbar sizing and colouring must behave exactly as before. The goal is one consistent way of naming style keys across the renderers.

Today the select renderer reads every key through `CSSName`. While it measures options, it asks each option's style for `CSSName.SELECTED` to track the selected index. It treats a single-select and a multi-select box differently. It sizes the scrollbar from `CSSName.SCROLLBAR_WIDTH` and `CSSName.SCROLLBAR_COLOR`, and the scrollbar is zero wide when either one equals `CSSName.NONE`. It reads the row count from `CSSName.SIZE` with a default of 1, and any value below 1 is raised to 1. When painting, it reads `CSSName.SCROLLBAR_ARROW_COLOR` for the arrows and `CSSName.DISABLED` to decide whether the field is disabled.

The other renderers and the element code are switching such reads to `CssConstants` in the `RallaLix.Engine.Html.Doc.Css` namespace. Examples are `HREF`, `NAME`, `ID`, `VALUE`, `OPACITY`, `TITLE`, `ALT` and `TABLE_LAYOUT`. Style's own lookups take string keys. It is gaining `CSSName` overloads that just call `ToString()` and forward to the string form. So both kinds of key resolve to the same text. I should move this file onto the constants so the renderers name attributes the same way. Mixing the two styles within one renderer is what I want to end.

I add the `RallaLix.Engine.Html.Doc.Css` using. Then I replace the reads of `SELECTED`, `SIZE`, `DISABLED`, `SCROLLBAR_WIDTH` and `SCROLLBAR_ARROW_COLOR` with their `CssConstants` counterparts. These sit at the two option-measuring sites, the cached minimum width computation, the layout setup and the paint code. I leave `CSSName.SCROLLBAR_COLOR` as it is, both in the none-checks and in the colour read. Those calls now go through the new `CSSName` overloads on Style, so they still resolve. I also leave the comparisons against `CSSName.NONE` unchanged. `GetAttribute` returns a `CSSValue`, and these checks compare that result with the `CSSName` keyword rather than with a string. Turning the keyword into a string here would change what the comparison means, so it should stay a `CSSName`. Rewriting every key in one sweep would be tidier, but I keep this step to the attribute and scrollbar keys that the shared constants already cover. That matches how the other files are being migrated.

The main risk is a constant whose text differs from the `CSSName` it replaces. If `CssConstants.SIZE` or `SELECTED` spelled the attribute differently, the lookup would quietly return the default. A select box would then drop to one row or lose its selected option without any error. I still need to check that each constant I use exists and holds exactly the same name as the enum entry. That matters most for `SCROLLBAR_WIDTH`, because the width computation and the layout setup both depend on it. Those two places must agree, or the cached minimum width and the painted scrollbar thickness will disagree. The `GetAttributeValue(..., null)` calls keep a null string default, so overload resolution is unambiguous with a string key.

Nothing else in this file depends on the key type. The rounding of the width, the minimum width and the border and padding extent all stay as they are. Other renderers that still use `CSSName` keys will keep working through the new Style overloads. They probably need the same switch later, but that is outside this file.

A test should render a single-select box with several options marked selected and check that the last one wins. It should do the same for a multi-select box, where the first one wins. It should check that `size="0"` gives one row and that `size="4"` gives four. It should check that scrollbar-width:none or scrollbar-color:none removes the scrollbar from both the minimum width and the layout. It should also check that a disabled select is still reported as disabled and that a custom scrollbar arrow colour is still applied.